Unsubscribing from SessionCreated or SessionDisposed on the designer serialization manager wrapper does nothing. A host that calls the remove method with the same handler it passed to the add method still receives the event afterwards, and because every add attaches a new wrapper, subscribing twice and unsubscribing once leaves both subscriptions live. Hosts then cannot detach handlers, which leaks callbacks and makes them fire after the host thinks it has stopped listening. Removing a handler should detach exactly the subscription that was made for it, as callers expect from ordinary .NET events.

Right now Add_SessionCreated and Add_SessionDisposed, after skipping a null Event, wrap the host's handler in a fresh lambda that forwards sender and e, and attach it to this._DesignerSerializationManager. The matching remove methods build another new lambda and detach that. A .NET event removal only succeeds when the delegate equals one already in the invocation list. Each lambda closes over Event, so it is a separate closure instance and never equals the earlier one. The removal therefore does nothing, and the comments in the file already admit the handler stays attached.

The fix is to remember the wrapper created for each host handler, keyed by event name, source object and the host's Event, and then hand that same delegate back when removing. The same flaw exists in many sibling wrappers (Transform.Changed, OleDbCommand.Disposed, ApplicationContext.ThreadExit, ProcessThread.Disposed and others), and they are moving to a shared ClrEventCallbacks.Instance with KeepHandler and TakeHandler. I'll use that here rather than add a private dictionary to this class, so every wrapper keys and looks up the same way. KeepHandler records and returns the new lambda. TakeHandler should return the stored one, and probably falls back to the freshly built lambda when nothing matches, which makes a stray remove harmless. I still need to check how it copes with duplicates: adding one handler twice should need two removes, so the store probably has to count or queue entries and not overwrite them. The key must include the manager instance so that two wrappers sharing a host handler don't interfere.

A test should subscribe, raise the session event and see one call, then unsubscribe, raise it again and see none. It should also subscribe twice, unsubscribe once and expect one call per raise, and it should check that a null Event is still ignored in both directions.